The live RTA band grid doesn't line up with the standard fractional-octave bands. Its first centre isn't on the 31.5 Hz band, so the grid misses the nominal 1 kHz band that mic calibration looks for. The bands should sit on the standard centres, running from 31.5 Hz upward through 1 kHz.

Right now LiveRtaBandDefinitionCache passes 31.5 straight into RtaFractionalOctaveBanding.BuildBandCenters, together with maxHz and fraction. maxHz is the lower of 20 kHz and one hertz below Nyquist. BuildBandCenters treats its first argument as the lower edge of the lowest band, not as a centre. So the first centre lands half a band above 31.5 Hz, and every later centre is offset the same way. The result is that no band sits on the 1 kHz band (nominally 1008 Hz) that the mic calibration looks up. The fix is to pass 31.5 divided by the edge factor `half`, which is 2^(0.5/fraction). That puts the first centre on 31.5 Hz.

This means `half` must be computed before the call to BuildBandCenters. The early return on an empty centre list stays, and the edge factor is still reused to build each band's edges. I'm fixing the argument here rather than changing BuildBandCenters, because that helper probably has other callers that rely on its lower-edge contract, and I'd need to check them first. A test should check that at 1/3 octave the first centre is about 31.5 Hz and that one centre falls near 1008 Hz. It should also check that the top band still respects maxHz at low sample rates, for example when Nyquist is 16000 Hz.